The table's invite-to-table list doesn't work in the scene the host builds. Its scroll content has no layout, and the local resources offer no row prefabs for the list's holders, so the header and friend rows can't be created when the game asks for them. The host scene should give the invite list everything the game expects: a laid-out content area and loadable rows for both the table header and the friend entry. Then the list can open and fill like it does in the real prefab.

Right now the scene setup adds the header's Animator and text components and wires the ready button of `_waitingComponent`. Nothing touches `_inviteToTableGameUI`. The local resources manager's `_preloadLocalCategories` preloads only the `roles` category. The invite list's scroll probably expects its `_layoutGroup` to be assigned, and it probably loads its row prefabs by name from a preloaded category. Both are missing, so the list has nothing to arrange its rows with and nothing to instantiate.

For the layout, I'll follow the same reflection path already used for `_waitingComponent` and `_readyButton`, using `Members`: from the game component to `_inviteToTableGameUI`, then its `_scroll`, then that scroll's `_content`. I'll put a `VerticalLayoutGroup` on the content's GameObject and assign it with `Set`, so it sits where the prefab would have it. For the rows, I'll add a second `GameObjectCategory` next to `roles`. Each blank prefab gets a `RectTransform` plus the real holder component, looked up by full type name through `Game` under `Assets.Scripts.GameTableUI.Views.Views.Shared`. Its dictionary key is the part of the name after the dot, `FriendsBlockTableHeader` and `InviteToTableFriendHolder`. I still need to confirm those keys match what the game asks for.

To make a prefab GameObject I'll reuse `Placeholders.FillPrefab` on one `Holder` instance rather than build the objects by hand. After each pass I'll clear `holder.Prefab` so the next pass fills a fresh object. I'm assuming `FillPrefab` fills a null field; that still needs a look. Without the reset, both keys might share one object. A test should check that the invite list opens and creates its header and friend rows under the laid-out content.